The board control behind the editor view has the opaque name SH. Its members are just as cryptic, such as F and G for selecting and removing annotations. That makes the view code and its bindings hard to read. The board should carry a descriptive name, and every place that refers to it should follow, so the editor code says what it means.

The view's constructor binds five board properties through SH's static dependency-property fields: CurrentScreenProperty (via a MultiBinding with SelectedScreenConverter), CurrentDrawingToolProperty (two-way), WindowLeftProperty, WindowTopProperty and IsFreeVersionProperty. The board class is being renamed to EditorBoard, and its registrations change their owner type to typeof(EditorBoard). So these references must switch to EditorBoard.XxxProperty or the view won't compile. The property fields keep their names, and the binding paths, the converter and the two-way mode stay exactly as they are. Only the qualifying type changes. Aliasing SH to the new name would leave the obscurity in place, so I update the references directly.

The same rename reaches the annotation factory's Create signature, the ZoomControl and annotation doc comments, and AnnotationView's EditorBoard property and its calls to the now-named SelectAnnotation and RemoveAnnotation. The XAML declaring Board probably also names the type and still needs a look. A test should confirm the view builds and that each board property still receives its bound value.